This unit-selection command no longer builds. It imports TXC and TXI as if they were namespaces, but they are static classes. The turn-controller lookups also do not resolve cleanly. Selection needs to compile again and keep the same rule: only a living unit owned by the current player can be selected.

Right now the file opens with plain `using EvteLio.Tx.TXC;` and `using EvteLio.Tx.TXI;`. Neither is a namespace, so the compiler rejects those directives. The bare `TurnController.GetCurrentPlayer()` and `TurnController.GetCurrentUnit()` calls then have nothing to bind to. These calls appear in the selectability check and in the failure branch of StartCommand, which logs the current player and unit. My fix is to switch to `using static` so members of TXC and TXI come into scope. I will also write `TXC.TurnController` explicitly at each call site. A bare `TurnController` could probably also match a type of that name and resolve to that type instead of the static member. Naming the owner removes that doubt, and it matches the `TXI.CommandManager` style already used elsewhere.

The same import fix has to go into every file that imports TXC or TXI. That includes the combat controller and the view message processor, and the remaining callers still need a look. Testing is mostly a clean compile. Beyond that, it should confirm three things. A dead unit cannot be selected. A unit owned by another player cannot be selected. The failure path skips the player and unit log lines when those lookups return null.